When an enum value has several names for the same number, the supported-dimensions lookup only checks the spelling that the value's name resolves to. If the attribute sits on another spelling, it is missed and the default is returned. The lookup should find the attribute whichever spelling carries it.

Both supported-dimensions helpers here read TSupportedDimensions from memInfo[0], which probably comes from GetMember on the value's ToString name. For aliased enum members, ToString picks one spelling. If the attribute is declared on a different alias, GetCustomAttributes on that member returns nothing, and we fall back to the default. This is the same flaw GetDescription had. That method now uses TEnumDescriptionAttribute.GetAttributes, which walks the public static fields, keeps those carrying the requested attribute type, and returns the first whose value equals the enum. So I reuse that helper instead of writing another field loop here.

The surrounding memInfo.Length > 0 guard stays, so a value with no member at all still skips the lookup as before. Only attrs[0] is used. A test should declare two aliases with the attribute only on the one ToString does not return, and check that the declared dimensions come back for both helpers.